The speed-up reference data stores its duration as a float, but the game handles durations as whole integers. Other tables make the same assumption, for example attack delays and the science research cost time. Today any code reading a speed-up item's duration gets a floating-point value and has to convert it, and a tool writing the data has to emit a float. The speed-up duration should be an integer, like the other time values in the reference data.

The SpeedUp table accessor reads field slot 2 (vtable offset 8) with GetFloat and returns 0.0f as the default. CreateSpeedUp and AddTime take a float and write it with AddFloat. Other generated tables in this namespace store their time values as ints, such as AttackCity.AttackDelay and the CostTime being added to ScienceDoc. The float here is the odd one out and makes callers cast.

I am changing the schema field type and regenerating, not adding a cast wrapper. Because of that, Time, CreateSpeedUp and AddTime all switch to int with a default of 0, and they use GetInt and AddInt. The slot index and offset stay the same, so the table layout is still three fields. Both types are 4 bytes wide, but old float bytes read as int would be garbage. That means the binary SpeedUp data must be re-exported together with this code and never mixed with old files. Callers that assigned the float, or passed float literals to CreateSpeedUp, will probably fail to compile and need a look. I also still need to confirm the data's unit, seconds or milliseconds, because fractional values would otherwise be truncated on export. A test should build a SpeedUp with a known integer time, read it back through Time, and check that the value round-trips. It should also check that an absent field yields 0.